The SQL Server provider breaks on composite keys. Reading the schema of a table whose primary key spans several columns throws a duplicate-key error. Multi-column unique constraints and foreign keys come back split or multiplied. The connection state can also stay marked as in use when a create or schema call throws. Separately, options saved from a connection string are unreliable. Defaults get stored as if they had been set, values that happen to end in "-1" are dropped, and saved options probably never make it back into the rebuilt string. Composite keys must round-trip correctly, and Login must rebuild the same connection.

The schema-reading method builds `rpk` with `ToDictionary` keyed on TABLE_NAME over every index-column row whose INDEX_NAME starts with "PK_". A composite primary key yields one row per key column, all under the same table, so it throws. Each table can only hold one COLUMN_NAME anyway. I'll group by TABLE_NAME first and keep a list of column names with the constraint name from the first row. The property loop then marks a column as primary key when `rpkr` is non-null and its list contains the column name. The other provider has the same `ToDictionary` pattern on `primaryKeyIndexes`, so it gets the same grouping, with `ConstraintColumn<List<String>, String>` and a `Contains` check.

Unique constraints have a related bug. For each constraint row, only the first index-column row with a matching INDEX_NAME is flagged UNIQUE. The remaining columns of a multi-column constraint keep false and drop into the non-unique group, which splits one constraint across two index sets. Flagging every matching row keeps them together. The foreign-key query joins referential_constraints to KEY_COLUMN_USAGE twice, once for the referencing side and once for the referenced side. With a two-column foreign key, every referencing column pairs with every referenced column. Adding `tFrom.ORDINAL_POSITION = tPK.ORDINAL_POSITION` pairs them positionally instead of as a cross product.

Next is the connection usage token. CreateDatabase, CreateDbUser, AssignDbAdminUser and the schema method call `StartUsing` and then `FinishUsing` only on the normal path. A failing CREATE LOGIN or a schema query error skips the release. Wrapping each body in try/finally is the simplest fix and leaves the return values unchanged. In the schema method I'll keep the existing indentation inside the try so that change stays readable.

The connection-string handling is the subtler part. When parsing, the loop goes over `conStringBuilder.Keys`, which holds every known keyword, not only the ones the string sets. Defaults therefore get stored as options. Filtering with `ShouldSerialize` keeps only keys that were actually set. When rebuilding, options ending in "-1" are skipped. That was meant for a value of -1, but it also drops any value whose text merely ends in "-1", such as a name like "srv-1". Checking for ":-1" matches a value that is exactly -1, or one that itself ends in ":-1", since the value may contain colons. The guard `!sb.ContainsKey(key)` is probably always false for valid keywords, assuming `sb` is the SQL builder like the parser's, because ContainsKey reports whether a keyword is known rather than whether it is set. Options were then never applied. `ShouldSerialize` asks the right question and still protects data source, credentials and catalog, which are set before the loop.

I considered keeping the `ContainsKey` check and comparing against defaults instead. Duplicating the builder's own knowledge of default values is worse than asking the builder directly. Empty-valued options ("Key:") are still dropped as before.

Tests should cover several cases. One is a table with a two-column primary key: it loads, both columns are marked, and PKConstraintName is set. Another is a two-column unique constraint, which should end up as one unique index group with both columns. A two-column foreign key should yield exactly two relation rows with matching column pairs. A connection string with a value ending in "-1" should survive a round trip, while default keywords are not stored as options. Finally, a forced failure in CreateDbUser should still release the usage token. The other provider needs the composite primary-key case as well.